On a spur gear, switching the part's units between inches and millimetres leaves the stored lengths at their old numbers, so the same gear ends up with the wrong size. Examples are face width, backlash, tip radius, bore, chamfer, hub sizes and profile modifications. Changing units should convert every stored length so the gear stays physically the same. Diametral pitch and anything already worked out from it should be left alone.

The Spur class does not override the overridable Units property, so probably the inherited setter only stores the new unit in m_intUnits and every length field keeps its old number. I want a Spur override whose setter first converts the lengths and then stores the value. The conversion has to run before the store because it uses the current Units to pick the factor: 25.4 going from inches to millimetres, 1/25.4 the other way. If the new value equals the current one, it returns early so that setting the same unit twice does not scale anything. I am putting the conversion in a public SwitchUnits routine rather than inline in the setter so it can also be called on its own. Setting Units still runs it, and the same-unit check keeps that from converting twice.

I scale each stored length directly. That covers face width, backlash, tooth tip radius, topping adjustment, pin diameter, internal blank OD, rack pitch depth, the free addendum, dedendum, major diameter and fillet radius, and stream entries 0 and 4. It also covers the bore through dblBore(Me), the bore chamfer, and hub diameter, projection and fillet for sides 1 and 2. Pitches are per inch and stay as they are, and whatever is computed through Inch follows by itself. Edge cases: a minimum tooth thickness of zero probably means "not set", so I only scale it when it is above zero, and the profile-mod array can be Nothing, so I guard it. A test should check that a 1 in face width becomes 25.4 after switching to mm, that diametral pitch does not move, that a zero minimum thickness stays zero, and that switching back returns the original values.